The test that launches the host program starts it with its own inline process setup. Other tests need to launch the host the same way, with their own config folder and input lines. That launch should live in one shared test helper so the tests do not each copy it.

Right now StartOpensTheChecklistMenu builds a ProcessStartInfo itself. It runs "dotnet" on Host.dll from the test base directory, redirects stdin and stdout, and uses the temp path as the working directory. It points XDG_CONFIG_HOME at a random folder under temp, writes "show", closes input, reads all output and waits for exit. None of that is specific to this test. Another test that needs the host would have to copy the whole block, probably with small differences creeping in.

I'll move it into the static App helper as a Host method. It takes the config folder name and any number of input lines, and it keeps the same ProcessStartInfo settings. It resolves the folder under the temp path and returns the output. The test then calls App.Host with a random file name and "show". Taking a folder name instead of generating one inside lets two launches share the same config, which should make persistence between runs testable. Closing stdin after the last line still matters, because the host has to reach end of input and exit, or ReadToEnd hangs. The System.Diagnostics import moves into App along with the code. The assertions stay the same: selectActionView lists beginButton and loadButton, and there is no loadingBar.